After a settings send finishes, the row refresh (comparing contents, enabling supported items, reading back values) runs on the background worker and touches the form's controls off the UI thread, which can throw or act unpredictably. Pressing Cancel very early can also be lost, so the send goes ahead anyway. The refresh should run on the UI thread, and a Cancel pressed at any point after the dialog appears should be honoured.

Right now `Setting()` runs on the worker that `setButton_Click` starts before `ShowDialog`. After a successful send it calls `CheckDifferentContents`, `parent.SetSupportedItemsEnabled(m_nID)` and `parent.propertyGet(m_nID)` directly. Those read and write controls, so they run on the wrong thread. I'll move the three calls into a small method and run it with `this.Invoke`. The UI thread is sitting in the modal `ShowDialog` loop and still pumps messages, so `Invoke` is serviced and doesn't deadlock. The order has to stay the same, with `CheckDifferentContents` before `propertyGet`, because the read-back would otherwise hide the differences. The new method gets the parent the same way, through `this.Parent.Parent as CameraSettingH264`. If `Invoke` throws, for example because the control is already disposed, the existing `catch` handles it and `sending.ok_close()` still runs, so the dialog always closes.

The second problem is `bSetStatus`. `Setting()` currently clears it on entry. If the user cancels before the worker reaches that line, the `true` set under `m_lock_SetStatus` is wiped out and the send proceeds. I'll clear the flag in `setButton_Click` before creating `Sending` and starting the worker, and fix the comment in `Setting()` to match. A test should pin down two things: a cancel that arrives before the worker runs stops the send, and the refresh runs with `InvokeRequired` false.